Adding, editing or deleting a record through a `DataContext` writes nothing to the transaction log, even when a transaction log setting for that class asks for those events. That leaves an audit gap for every screen built on `DataContext`. When a setting covers a class for added, edited or deleted events, each such save or delete should produce one log entry. The entry should record the operation type, the class name as document type, the class guid, the object ID and the logged-in employee's full name. Its message should list the fields, showing old and new values for edits.

Right now `DataContext<T>` handles creating a new record from a null ID, loading one by ID, `Save()` and `Delete(bool)`. As far as I can tell, none of these paths look at the transaction log configuration in Wellevel.Logging. A `TransactionLogSetting` can say a table should be logged for `TransactionLogEvent.Added | Edited | Deleted`, but nothing writes a `TransactionLogObject` when a record goes through the context, so the setting has no effect for these screens.

To match a persistent class to its setting I need a stable identifier. The class's `ClsGuid` attribute gives one, and it lines up with `TransactionLogSetting.Guid`. The test class `Gebouw` therefore needs that attribute, with its value in a public const so the test can seed the setting and assert on the entries. That const is named `Guid`, which probably clashes with the type name in this file, so I'll fully qualify `System.Guid.NewGuid()` when building the temp database path. The username should be the employee's full name, not the initials. The test setup therefore sets `Global.Data.LoggedInWerknemerNaam` alongside `LoggedInWerknemerInitialen`; I still need to check whether that property already exists on `Global.Data`.

I'd rather hook the logging into `DataContext` than into the XPO object's saving and deleting overrides. `DataContext` is where user-driven adds, edits and deletes actually happen. It also knows whether it started from a null ID, which is what separates an Add from an Edit. An object-level hook would also fire for internal or batch writes that were never meant to be audited. The context still has to capture original values before the change so it can render "old -> new" for edits. It must only log when a matching setting exists and includes the relevant event flag.

For edge cases, the log entry needs the ID the record gets on insert, so the entry must be written after the commit succeeds and not before. A failed save should not leave a log entry behind. On delete, the message should reflect the record's last values. I'll only pin down that it starts with the field list, since the delete message may carry extra text. Fields that don't change on edit should probably be left out of the edit message.

The test should seed a setting for `TST_Gebouw` and then run an add, an edit and a delete, each through a new context. It should then check that exactly three entries exist, in ID order, typed Add, Edit and Delete. Each entry should carry document type "Gebouw", the class guid, the record's ID and "Jan Peeters". The messages should be "[Gebouw] : [Naam : Lot 1]" for the add and "[Gebouw] : [Naam : Lot 1 -> Lot 2]" for the edit. The delete message should start with "[Gebouw] : [Naam : Lot 2]".